The FPCLib interop class in this file exposes ImportAsNew but gives no way to read the ComputerSets collection at DispId 5, even though the COM object has one. Callers holding the class directly need to reach computer sets without casting to another interface.

This class declares its COM members as extern methods with DispId and InternalCall attributes. ImportAsNew at DispId 117 is one of them. The ComputerSets property, a get-only property at DispId 5 returning an interface, is missing from the class. A matching interface in another file is also getting a ComputerSets getter with DispId 5, so the class has to declare the same member or its surface will not match. I will add it as a public virtual extern property with only a getter. I give the getter InternalCall and marshal its return as UnmanagedType.Interface, which follows the pattern of the sibling class members being added elsewhere.

I will not add a setter, because the interface defines the property as read-only. I am placing it just before the block of explicit IFPCRuleElements2 implementations, since those serve a different set of callers. Other files gain related members too: Name on IFPCRef, and Networks and ComputerSets on selection IPs. I will check those for consistency. A test should confirm three things: the property resolves to DispId 5, it has only a getter, and the class compiles against the updated interface.